When an enemy player's hit kills someone and no specific cause was recorded, the death is classed under a generic player category. It should be attributed to the bullet itself, so the killfeed and scoreboard show player kills consistently with how other bullet deaths are labelled.

In the damage-recording path, when the incoming cause is DeathCause.Unknown, the code infers one. An ultimate hit gives Ultimate, void gives Void, any other hit with attackerId >= 0 gives DeathCause.Player, and everything else gives Hazard. That inferred cause goes into life.Last and decides how the death is displayed. Player hits should be labelled as bullet kills, so the attacker branch should produce DeathCause.Bullet. The Ultimate, Void and Hazard branches and their order stay as they are.

The `using SoundImplementation;` import is no longer needed in this file, and I will drop it in the same pass. Before I remove DeathCause.Player, I need to check that the enum has a Bullet member and whether anything still switches on Player, probably the feed text or the icon lookup. A test should pin down that a non-ultimate, non-void hit with a non-negative attacker and an Unknown cause records Bullet, and that attackerId -1 still records Hazard.